The in-game debug item checks (short-cut, speed-up, needle trap) switch off whenever the debug field list is empty, even with field specifying turned off. With field specifying off, these items should apply everywhere. An empty list should only disable them when field specifying is on.

Today ShouldShortCutItem, ShouldSpeedUpItem and ShouldNeedleTrap each return false as soon as _fieldArr.Length is 0, and they never look at _isFieldSpecify first. The comment over the short-cut check even states this as intended: an empty list turns the item off although field setting is off. That is backwards. When the field setting is off, the list should not matter, and the item should stay on. The cause is the missing setting check on that early return, so I gate it with _isFieldSpecify && _fieldArr.Length == 0 in all three methods and rewrite the comment to match.

I keep the change to the guard alone. The code that runs after each guard probably already looks at _isFieldSpecify when the list has entries, but I still need to check that it treats the setting-off case as "on". A test should cover four cases for each method. With setting off and an empty list, the item is on. With setting on and an empty list, it is off. The two cases with a non-empty list keep their current behavior.